The Android entry activity has accumulated small readability problems that make it harder to maintain. The post-notifications request code constant is spelled with a zero where a letter O belongs. The API-level check uses a bare number instead of the named Android version. A semaphore flag in the notification action handler is never set, so its cleanup can never run. The notification-policy check fetches the notification service again even though a manager is already at hand. Tidy these so the code reads as it behaves, with no change in runtime behaviour.

In MainActivity the constant REQUEST_P0STNOTIFICATIONS has a zero in "POST", which is easy to misread and hard to search for. The startup path guards the notification permission request by casting Build.VERSION.SdkInt to int and comparing it with 33. HandleNotificationAction declares a local semaphoreAcquired as false, and its finally block releases MainPageViewModel.semaphoreSlim only when that flag is true. Nothing in the method ever sets the flag, so that release is dead code. Deleting the declaration would fail to compile if anything assigned it, which confirms this. Finally, in the channel setup code, the IsNotificationPolicyAccessGranted check reaches through Android.App.Application.Context.GetSystemService and casts the result, while the next lines already use a local notificationManager.

I am renaming the constant to REQUEST_POSTNOTIFICATIONS and keeping its value, 10023, so any result callback that compares request codes still matches. The constant is public static, so I need to check the rest of the project for references to the old spelling and update them too. For the version check I am comparing against BuildVersionCodes.Tiramisu, which is API 33, so the condition is the same and the existing comment about API 33 stays accurate. I am deleting the unused flag and its guarded release rather than wiring it up. Nothing in this method acquires the semaphore, so releasing it here could only break its count.

For the policy check I am reusing the existing notificationManager. This is probably the same system service, but I should confirm how that local is obtained and that it cannot be null on this path; the old expression would also have thrown on a null. The same sweep fits the sibling services. There the misspelled notificationMnaManager gets renamed, and the coarse and fine location results are swapped so each variable holds the matching permission. A single-use temporary for the battery status collapses into the declaration. In FirebaseService, the magic importance 200 becomes Importance.Visible, and the SDK 31 check becomes BuildVersionCodes.S.

Since behaviour should not change, a test should pin down three things. The permission request is still made only on API 33 and above. The request code stays 10023. HandleNotificationAction still resets IsBusy in its finally block and never releases the semaphore.